Two bugs affect reference-satellite handling. One satellite-system mapping treats code 4 as system 8, while the track and precise-orbit mappings use code 3, so code 3 falls through to 0 there. Also, when the per-period reference list starts empty, only the first period is set up as a fresh entry. All mappings should agree, and every period should be initialized.

In the system mapping loop, `sys[kk]` gets 8 only when `itype == 4`. The comment there already notes the mismatch: the track and precise-orbit mappings test code 3, so a code of 3 here lands in the final else and becomes 0. The fix is to test `itype == 3` and update the comment to say the mappings now match. I do not add code 4 as a second match, because the other mappings only accept 3. A test should pass code 3 to all three mappings and expect 8 from each.

In the period loop, the "first create" branch checks `PeriodRefsatList.Count == 0` on every iteration. Once the first period adds its `ProcessPeriodRefsat` entry (with the four reference satellites set to -1), the count is no longer zero. So periods after the first go down the other branch, which probably expects entries that already exist. I will take the emptiness check once, before the loop, and use that saved value inside it. A test should start with an empty list and several periods, and check that each period gets its own entry with the right start and end times.